The training button stays disabled for cards that still have levels to gain whenever their skill cooldown is below the skill's m_MinCD or at or above its m_MaxCD. Players should be able to train a card with materials whenever it can still level up or its skill cooldown can still improve.

The button is enabled only when there is at least one material card and m_TrainingCard.SkillCD is at least the active skill's m_MinCD and strictly below its m_MaxCD. Training clearly does more than change the cooldown, since the card has a level and IsMaxLevel. Gating everything on the cooldown range locks out cards that could still level. A card whose cooldown equals m_MaxCD, probably the untrained starting value, also fails the strict upper check.

I keep the material-count check as the outer gate. Inside it, I enable the button when the card is not at max level, or when SkillCD is nonzero and at least m_MinCD. I drop the m_MaxCD comparison. I treat a zero SkillCD as "no trainable cooldown", probably an unset or skill-less card, so a max-level card with zero cooldown is not enabled. What happens when the condition fails depends on branches not covered here and still needs a look. Tests should cover a non-max card with cooldown at m_MaxCD (enabled), a max-level card with cooldown 0 (not enabled), a max-level card with cooldown at or above m_MinCD (enabled), and no materials (not enabled).